The background worker scheduler leaves free slots unused. When choosing workers to start, it can prefer a worker that has already finished or was already picked in this pass, so a round may start nothing. Priority 0 workers also seem to be counted twice against BgwMax, which shrinks the slots left. The scheduler should fill every available slot with eligible idle workers.

In the selection routine, each round takes the first idle, unfinished worker not yet chosen. It then scans every worker that is not running and swaps to any with higher Priority, or with equal Priority and higher Order. That scan does not check RemainingRuns or sortedList, so the "max" can be a worker with no runs left or one already chosen. The duplicate is then rejected and the round adds nothing. A finished worker can also end up being chosen. I will apply the same eligibility test in the comparison as in the initial pick: not running, RemainingRuns != 0, and not already in sortedList. With that, each round adds a worker as long as one is eligible. I considered skipping a round's duplicate and retrying instead, but filtering at the source is simpler and keeps the pass count meaningful. The summary comment needs updating to match the new behaviour.

Separately, the Priority 0 branch does BgwCount++ right after RunBgBw(bgw). RunBgBw probably increments BgwCount already, and that is worth confirming, so the extra increment overcounts and reduces freeSlots. Tests should cover three things. A finished, higher-priority worker must never be chosen. All free slots must get filled when enough eligible workers exist. Starting one Priority 0 worker must raise BgwCount by exactly one.